The guild member table in the guild base detail screen shows the wrong members, or repeats them, whenever a row holds more than one cell. Each cell should show the member matching its own position, so the list is right no matter how many columns the table uses.

Right now both InitializeCell and InstantiateCell look up the member with _members[row]. A comment admits this only holds while the table has one column per row. Once a row holds several cells, every cell in that row gets the same member. Members past the row count never show at all. Each method already gets an index parameter that probably identifies the cell across the whole table, so the lookup should use _members[index]. I'm not computing row times columns plus column. That would tie this code to a layout value it doesn't own, and would duplicate what the caller already works out.

The stale comment goes, since the limitation no longer applies. I still need to check how the table delegate computes index and whether it can reach _members.Count when the last row is partly filled. If it can, an out-of-range access is possible. A test should use a multi-column layout and assert that each cell's member matches its index, including the last row.